When the administrator's action stores the technical model, the template's IsSystem and IsVisible flags are written with a boolean parameter type. The server reads these flags as integers, so a template saved this way may not be read back as intended. The flags should be stored in the form the server expects, so that the stored model loads correctly for administrators and users afterwards.

At present the template node gets IsSystem and IsVisible from the model JSON. Each flag is read as a bool, and a missing flag defaults to false. The value is written as the text "1" or "0", and both parameters are added through AddParameterToNodeAsync with ProfileParameterValueType.Bool. The server reads these flags as Int values, so the declared type does not match what the reader expects, even though the text is already "1" or "0". The fix that fits is to keep the values exactly as they are and change only the declared type to ProfileParameterValueType.Int. I would not change the server's reader to accept Bool, because the note says the server reads them as Int, and other stored models probably already follow that. I also update the comment so it says why Int is used. The default stays "0" when a flag is missing. The Id, DisplayName, Description and Items handling does not change.

A test should restore the model through the RestoreModel action and confirm that it succeeds. It should then run the import over the stored model and check that a plain user can load session settings afterwards. It is also worth checking whether other writers of boolean flags declare Bool where the server expects Int.